The string-to-enum converters for voltage, LED and Port 80 read access types and for power types each repeat the same case-insensitive lookup with a None fallback. The copies can drift apart. All four should behave the same way from one shared definition, with unchanged results.

Today ConvertStringToVoltageReadAccessTypes checks whether the incoming string is one of the enum's names, ignoring case. If it is, the method parses it case-insensitively. Otherwise it returns VoltageReadAccessTypes.None. The LED, Port 80 and PowerType converters use the same expression word for word. I want one small internal generic helper, constrained to struct and Enum, that all four call. Each converter then shrinks to a single call, and each file drops its System and System.Linq usings.

The catch is the fallback. The helper cannot name a per-type None, so it returns default. That equals None only if None is the zero value in each of these enums. I still need to check each enum declaration. A null string fails the Contains check under OrdinalIgnoreCase, as it does now, so it still lands on the fallback. Tests should cover these cases for every enum: a mixed-case valid name, an unknown name, an empty string and null. Each should give the same result as before, with None as the fallback.